The type that describes one medical emergency in the in-flight medical call (its name, tier, share, passenger, vitals, instruction and divert flags) is called MedicalCase. The flight pause monitor also keeps its list of pauses as MedicalCase items, even though a pause has nothing to do with a medical emergency. One name ends up meaning two unrelated things, which makes both features hard to read and easy to mix up. I want each feature to have its own clearly named type, with no change to how medical calls or pauses behave.

Right now MedicalCallScenario builds its CaseCatalog as an array of MedicalCase, using target-typed constructors that take a name, a tier, a share, a passenger line, two more strings and two booleans. The same type appears in the Case property, PickCase, RecommendFor, BuildScript and the private Start method. FlightPauseMonitor also exposes Pauses as a List<MedicalCase>. So a single type serves both the medical catalog and the pause history, and a reader of either feature has to work out which meaning applies.

I will have the medical call code use Scenario for its entries and give the pause monitor its own ReasonStamp type for Pauses. I considered keeping MedicalCase for the medical side and renaming only the pause side. The problem is that the name is already tied to the confusion, and the medical class is called MedicalCallScenario anyway, so Scenario fits it. I am doing this alongside other naming cleanups in the same pass: ScheduledCommand becomes FoCommand in the door-announcement scheduler, and AnswerMatcher's matching moves into SpeechFilter.Match. The goal is one clear name per concept rather than patching only this file.

Because CaseCatalog uses target-typed new, Scenario needs a constructor with the same parameter order and types as the entries use now. Otherwise every catalog line fails to compile, or, worse, compiles with two string arguments swapped. The code reads Name, Tier, Share, Passenger, Vitals, Instruction and AlwaysDivert, so Scenario must expose all of them. BuildScript slices Instruction with [1..] and lowercases its first character, so it still depends on Instruction being non-empty. The renaming does not change that. The Case property is public, so any UI or serialization code that names MedicalCase elsewhere probably needs updating. I still need to check the remaining references across the project, including anything that stores pauses.

The behaviour should stay exactly the same. PickCase still filters out tier 3 when serious is false and falls back to the last entry, RecommendFor still returns Divert for AlwaysDivert cases, and Call still clears Case, Card and the stage. The comment saying the shares add up to 100 with tier 3 and 91 without it must remain true, so I will not reorder or edit catalog entries while retyping them.

Tests should pin down that the shares of CaseCatalog sum to 100, and to 91 when tier 3 is excluded. They should check that PickCase maps boundary rolls to the expected entries in both modes, and that RecommendFor returns Divert for any AlwaysDivert entry whatever the roll. BuildScript needs a check that the tail is trimmed and uppercased, that a blank tail becomes the unknown-tail text, and that the instruction's first letter is lowercased. On the pause side, a test should confirm that Pauses still records one entry per pause under the new type.